Several comments in the fire callout scripts refer to identifiers that no longer exist: calloutType, radioStyle, fire, sound_thread, bMissionComplete, ReturnTick and stop. The code now uses stationIndex, unitType, arrivedOnScene, OnStationWalkThroughArrivalTick and EndFireCall. A reader following the comments looks for variables and methods that aren't there. The comments should name the identifiers the code actually uses, so that the explanations of site choice, unit phrasing, arrival handling and call teardown match the code. Behaviour must not change.

The callout start routine picks a site with the checks on stationIndex (0, 1, 2) and builds unitLabel from checks on unitType, with style 5 handled separately. Its comments still speak of calloutType and radioStyle. The comment above the fallback tone-and-prefix branch says it plays "no matter what radioStyle is set to", but the setting involved is unitType. The other scripts have the same drift. The key handler's comment talks about fire and sound_thread where the code tests this.stationIndex and this.unitType. The arrival check calls its once-only guard bMissionComplete, but the field is arrivedOnScene. The return-to-fireport block mentions ReturnTick while it attaches OnStationWalkThroughArrivalTick. The fire-call script says stop clears the flag and deletes the blip, and the code now names that EndFireCall. The identifiers were probably renamed and the comments were not updated.

I'm only changing comment text to the current names, because the explanations themselves are still accurate. I'm keeping each comment's wording otherwise, so the reasoning it records (for example, that unitType 5 gives the same phrase whatever stationIndex is, or that Interval 10 exists so arrival is noticed quickly) stays intact. Renaming code back to match the comments would be the wrong direction. Because no executable line changes, no behavioural test applies. The check is a project-wide search for the old names in comments, to make sure none remain, plus a build to confirm nothing else is affected.